Our connection tests check that the pooling client works against a live remoting server, but nothing checks what happens when the server goes away. We need a test that the pooling service reports the connection dropping and then reports it coming back once the server is reachable again. Without it, a regression in outage detection or recovery would go unnoticed.

Today the test fixture registers a TcpChannel and marshals `Server` under `AbsServiceHandling.ServiceUri` as `IACCSService`, all inside its constructor. `Dispose` disconnects the server and unregisters the channel. A test can only ever see a server that is always up, so an outage in the middle of a test cannot be simulated. To get one, I'll split marshalling and disconnecting into public `Publish` and `Withdraw` methods on the fixture. The constructor calls `Publish`, and `Dispose` calls `Withdraw` before unregistering the channel, so current behaviour stays the same. I'm deliberately not tearing down the channel itself. Removing only the marshalled object makes the client see an unanswering service while the port stays registered, so re-publishing is cheap and the shared fixture stays usable for the other tests.

The new test subscribes to `PoolingServiceHandling.Instance.ConnectionStatus` with an `AutoResetEvent`. It withdraws the server, waits up to 15000 ms for a change, and asserts the status went false. Then it republishes and expects true within the same bound. This assumes the polling interval is well under that timeout, which I should check. The handler must be unsubscribed in a `finally`, because the singleton outlives the test. Otherwise a stray handler could interfere with later tests.